In the rank caching code, the local list holding the entries passed to the persistent cache is named `toReturn`, even though nothing is returned from the method. The name should say that this list is what gets saved, so readers don't mistake it for a result. Behaviour stays as it is.

The method drops the old in-memory dictionary entry for the game's cache key and stores the full `list` under it. It then copies at most the first 30 entries, stopping early if `list.Count` is smaller, into a new list and hands that list to `DataCache.CacheList`. The conversion to `JSONBasedClass`, the key from `GetCacheKeyForGame (type, gameId)`, `CacheDuration`, `CacheTimeUnit` and the final `false` argument all stay unchanged. The method returns nothing, so `toReturn` misleads. I'll call the list `toSave`, since its only job is to be the truncated subset written to the persistent cache.

This is a rename of a local variable, so nothing outside the method changes. It matches related cleanups: `Delay` becomes `Lifetime` in SaveModule, and `l` becomes `steps` in Sequence. Any existing test that checks that no more than 30 entries are cached, and that the in-memory dictionary keeps the full list, should still pass without edits.